The schedule control's scrolling code reaches its vertical scroll bar through opaque calls like k().f(), k().c() and k().d(...). Nobody can tell what is being read or set. The page-up and page-down handling should state plainly that it reads and writes the scroll bar's position and large-change step, with identical behaviour.

The page-up and page-down handlers behave differently by view. In day view, page-up sets the scroll value to the current value minus the large change, and page-down to the value plus it. In week and month views, each computes a target (num or num2). If the target equals acm, it nudges acm by one, up for page-up and down for page-down. It then calls g with the target and writes acm back to the scroll bar. The code is correct but unreadable, because k() hides the vertical scroll bar and f, c and d hide its value, large change and setter.

I'm switching to the verticalScroll member and its Value and LargeChange properties rather than adding local helper wrappers. The same rename runs through the other schedule files, so they stay consistent. The nudge of acm before g, and the later write of acm rather than num, must be kept exactly as they are, and I'm updating the comment that names the setter. A test should check, for each view, that page-up and page-down land on the same scroll value and acm as before, including the case where the target equals acm.